On the phone, the friend list drops every friend who is offline. Only online buddies get a row, so a friend who logs off disappears from the list. Offline friends should keep their rows, and the online/offline counts should still come out right.

Right now the filter accepts a player only if the low 16 bits of getBuddyAttributes() match buddyAdjustment and player.isOnline() is true. That online check is the whole reason offline friends vanish in the phone view. If I just delete it, the offline separator entry can get through instead. The phone view has no row for it, so it has to be excluded by identity, comparing against offlineSeparator. I prefer that to adding some other attribute test. The separator is a known object, and checking it directly says exactly what is meant.

The count also depends on the separator. SetBuddiesNumber is currently given buddiesTotal - 1 - buddiesOnline for the offline number, and the old comment says the total includes the separator. Once the filter keeps the separator out of the phone view, subtracting one more would undercount offline friends by one, so the offline number becomes buddiesTotal - buddiesOnline. I should confirm that buddiesTotal really is counted after this filter, probably from the filtered rows. A test should have a friend accepted, log that friend off, then open the friends panel and expect a playerName row for them.